When the third-person camera is tilted down at the character, pushing the stick forward should walk the character straight away from the camera along the ground. It should not tip the motion toward the floor or shorten it. Movement needs to stay flat and keep full speed whatever the camera's pitch.

Right now PlayerMove builds `movement` by rotating the stick vector with the full `_smoothCamera.transform.rotation`. That works while the camera sits level with the character. Once the camera is raised and looks down, its pitch rotates stick-forward partly into the ground. The part passed to `_rigidbody.MovePosition` then points down, and the horizontal part is shorter than `speed * Time.deltaTime`. I could rotate by the full rotation and then flatten and renormalise the result, but that goes wrong if the camera ever looks nearly straight down. Building a yaw-only rotation from `eulerAngles.y` is simpler and never has that problem.

The scene setup raises the camera so that it looks down. The walk test should compare the walked direction with the camera's forward projected onto the ground rather than its raw forward. It should also check that a one-second push still covers the expected distance, which pins down that speed is not lost to pitch.